The safety-camera activation call in the DLC service takes its region ID as a string, but the region ID is really a number. Callers have to turn numbers into text, and the JSON body sends regionId as a string rather than a number. The call should take the region ID as an integer, so the types match what the value is and the payload carries a number.

Today `ActivateSafetyCamerasAsync` on `IDlcService` and on `OmtDlcService` takes `string regionId`. It passes that value straight into an anonymous object that `PostAsync<FileUnlockInfo>` posts to the safety-cameras activation route. So the serialized body probably carries regionId as a JSON string. The fix is to change the parameter type to `int` in both the interface and the implementation. The anonymous object keeps the same property name, so the route and the shape of the body do not change, only the JSON type of regionId. I could instead parse the value inside the method and keep the string signature, but that pushes bad input to run time. A typed parameter makes callers supply a real number.

Every caller that now passes a string will fail to compile. Those callers need a look, and they may have to parse whatever they hold. Any mocks or fakes of `IDlcService` must change their signatures to match. A test should check that the posted body has regionId as a JSON number, not a quoted string, and that downloadPartNumber and locale are still sent unchanged.